Importing translations fails for valid files. The import handler expects MIME types for JSON, text and XLIFF. The detector no longer reports those: JSON and CSV now come back as generic text, and XLIFF comes back as XML. Every upload is therefore refused as an unsupported format. Users need JSON, CSV and XLIFF translation files to import again.

Right now ImportTranslationsRequestHandler switches on fileType using MimeTypeEnum.Json and MimeTypeEnum.Txt for the probe-then-CSV branch, and MimeTypeEnum.Xliff for the XLIFF branch. The detection now produces MimeTypeEnum.GenericText for both JSON and CSV, and MimeTypeEnum.Xml for XLIFF. That means nothing matches and every file drops through to the refusal at the end of the switch. The fix is to key the text branch on GenericText and the XLIFF branch on Xml. The body stays the same: JsonDocument.EnshureJson decides between JsonDocument.Import and CSV, and XliffDocument.Import handles Xml. The comment also needs rewording, because JSON is no longer a separate detected type.

I also need the Daldalio.Adaxes.Web.Configurator.Utils.Translations import. The neighbouring request files are gaining explicit usings as well, probably because implicit usings are no longer supplied.

One side effect is that any XML file, not only XLIFF, now reaches XliffDocument.Import. It is worth checking how that import fails on non-XLIFF XML. Tests should confirm that a JSON file, a CSV file and an XLIFF file each import, and that a binary type such as an image is still refused.